The file-open dialog used to load a recording is never disposed after it closes. Its native resources stay held until the garbage collector happens to finalize it. The dialog should be released once the chosen path has been read, and loading should behave exactly as it does now.

Right now the method builds a file dialog and shows it through UIHelper.ShowDialog. It then checks the DialogResult and reads dialog.FileName twice: once for the FileInfo that decides between .zip and .xlsx, and once for Path.GetFileNameWithoutExtension. Nothing disposes the dialog, and it is a component that wraps native state. Every time a user opens a recording, one of these is left for finalization.

My plan is to copy FileName into a local right after ShowDialog returns and dispose the dialog straight away. The FileInfo and the name derivation then both use the local. I'm choosing this over a using block because a using block would wrap the whole long body below it and re-indent it, even though the dialog isn't needed after the path is read. Disposing before the result check means the early `return false` on cancel also releases it. A test should confirm that both cancel and a chosen .zip or .xlsx still behave the same.